The tray's request handler still reaches into several parts of the external OneApp core library, including its registry, display and D3D managers, plus a few namespaces it no longer uses. For the initial load request it fetches the driver info as a JSON string and deserializes it on the spot. We want the handler to depend only on what it actually needs, with the driver info arriving already typed. This keeps the tray buildable as OneApp's surface shrinks to thin adapters over the tray's own code, and removes a pointless serialize/deserialize round trip.

Today the initial load branch builds an InitialLoadDataPayload. It sets DriverCUIInfo by passing the string from RegistryService.Driver_CUI_Info() through JsonConvert.DeserializeObject<DriverCUIInfo>, and sets CorporateUserSetting from PlatformInformation. RegistryService is probably resolved through the OneApp.ZALSAREL.CoreLibrary.Registry import. The file also imports Configuration, the OneApp Display.Manager and D3D.Manager namespaces, the Splash model, Background.Applications and Service.Titan. As far as I can tell, none of these are needed any more.

The OneApp pieces are being recreated as thin adapters over the tray's own EscapeCall, DisplayManager, D3DDriverInterface and VideoInterface. They live under namespaces such as Display.Color, Display, D3D, SystemInformation and Video, and there is no Registry or manager namespace among them. So I drop those imports and let RegistryService resolve to the tray-side service. I expect that service returns a DriverCUIInfo directly, so I assign it as is rather than keeping a string API only to parse it again in the handler. I need to confirm which RegistryService the handler now binds to, and that its Driver_CUI_Info returns DriverCUIInfo. Any other callers that still expect a string need a look.

I keep the remaining imports, since the handler still uses Newtonsoft.Json elsewhere, and the tray Display, Game and D3D namespaces. The behaviour to pin down in a test is simple: the initial load request still returns a payload whose DriverCUIInfo fields match what the registry holds, and whose CorporateUserSetting is unchanged. I also need to check what happens when the registry value is missing. Before, deserializing a null string threw, so the new service's handling of that case should be checked so the payload either carries a null or a default object predictably.